The Oracle date-format mask used in these ILAS service queries comes from `EvteTec`, a holder whose name is unclear and says nothing about its purpose. I want these queries to take the mask from a clearly named date-formats holder, so readers can see what it is, and the results must not change.

Right now this query builds its SELECT with to_char(TRANSACTION_DATE, …) using `EvteTec.DD_MM_YYYY` as the mask. The same reference runs through the other ILAS services. It appears in to_char projections, in to_date filters built as string literals, and in a bound-parameter comparison on the fund price history table. The name `EvteTec` is unclear, so a reader has to look it up before knowing it is just a date mask. I will point every use at `DateFormats.DD_MM_YYYY`. It is a rename across call sites, so I won't put a literal 'DD/MM/YYYY' in each query and I won't add new per-file constants.

The risk is that `DateFormats.DD_MM_YYYY` holds a different string from the old constant. Every to_char output and every to_date parse depends on it, including values such as ReinstatementDate and ReverseIMCTransactionDate that callers pass in that format. I still need to check that the two values match. I also need to search the project for any remaining `EvteTec` references and decide whether the old holder should stay. A test should pin down that the generated SQL text, including the mask, is identical before and after the change.